The appointment booking view model is hard to read and easy to break. It looks up its navigation parameters by bare string keys that must match, character for character, whatever the sending page passes. It spells out a fully qualified HTTP response type in the middle of a method. It names the two search pages it removes from the navigation stack "page1" and "page2". I want this tidied as part of the wider naming cleanup across the app, so the intent is obvious and the keys cannot drift, with no change in behaviour.

Today the navigation handler casts parameters["PHYSICIAN"] to Physician and parameters["APPOINTMENT"] to Appointment. The comment above it already says that a missing key or a wrong type breaks the cast or the later phone lookup. Because the keys are literals, any typo here or at the sending page fails only at runtime. I want both lookups to go through NavigationParametersKey.PHYSICIAN and NavigationParametersKey.APPOINTMENT, so the sender and the receiver share one definition. I still need to check that this type exists with those members, or add it, and that each value is the exact string the callers use today. Otherwise the lookup stops finding the entry.

In the save path, the local is declared as System.Net.Http.HttpResponseMessage. I'll shorten it to HttpResponseMessage, which needs a using for System.Net.Http in the file. The page-removal block reads NavigationStack[3] and removes it if it is a PhysiciansPage. It then reads NavigationStack[2] and removes it if it is a FilterPage, and then pops. Naming those locals physiciansPage and filterPage states what each check is looking for.

I'm deliberately leaving the indexing and its order alone. Index 2 is read after the possible removal, as the existing comment explains, and the block assumes a stack of at least four pages. Reworking that is a separate change, and this one should stay a pure rename. Other view models get the same treatment, such as renamed locals and fixed region titles, so this fits the sweep. A test should confirm that navigating in with both parameters still populates the physician and appointment. It should also confirm that a successful post still drops the physicians and filter pages before popping back.